Code that reads localized text from the string resource table calls an accessor named just "Get", which says nothing about what it returns or where the value comes from. The name shows up at every error message, label, button caption and combo-box entry across the effect dialogs, so the vagueness spreads. The table's read accessor should have a name that says it reads a stored, interned string by numeric id, and every caller should use it. Nothing visible may change: each id must keep returning exactly the text it returns today.

This form reads all of its user-facing text through an object called `T`. It uses it for the generic failure message 975 in every catch block, for message 1200 after the command runs, for the separator 1197 in the session log line, for the labels and button captions set up when the dialog is configured for SwapColors, HistoEqualize or HalfTone, and for the swap-type entries in the SwapColors case. Other effect forms reach the same data through `StringResourceTable`. The short name `T` is unclear; it probably refers to that same table, and I should confirm this before relying on it. The accessor everywhere is `Get(int)`, and that name hides what the call does.

The change I want is a rename of the read method to `ReadInternedString`. The new name says that it returns a string, that the string comes from the interned resource store, and that it is a read rather than a computation. Because the method is called from so many dialogs, a vague name costs more here than it would anywhere else.

There are two ways to do this. I could add the new method and keep `Get` as a thin forwarder, or I could move every call site over. The forwarder looks cheaper but leaves two names for one operation, and new code would keep copying whichever name it saw first. I'd rather convert every caller, in this form and in the Plasma form, the crypto-style form with `LogCrypto`, the pixelate form with `SaveInformationLog`, and the rest of the project. If `Get` is then removed, the compiler will point at any caller I missed. Whether anything outside the solution still binds to `Get` needs a look before I drop it.

Behaviour must not move at all, and some lines depend on exact text. In the pixelate form, `ex.Message` is compared for equality with string 2517 to decide whether to show the 2607/1162 message box and reset the region and floater. If the renamed accessor returned even slightly different text, that branch would silently stop firing. The HistoEqualize and HalfTone branches add enum values rather than strings as combo entries, so those entries are unaffected. The combo entries for SwapColors and the labels have to stay identical, because the form sets `SelectedIndex = 2` (or 1 for HalfTone) and the comments note that an index above 0 triggers an immediate preview. The order and count of entries must stay exactly as they are. I'm only touching the method name and keeping every numeric id the same.

The rest of each statement stays as it is. The `LogError(Ex.ToString())` calls, the choice of `Logger` versus `Logger2`, the concatenation with `lblEffect.Text` and `lblSwapCombo.Text`, and the `return true` after a caught failure all keep their current shape. I'm not fixing anything else in the same pass, so the rename stays easy to review.

For tests, I want a check that calling the renamed accessor for a sample of ids, including 975, 1197, 1200, 819, 2517 and the 149xxx range, returns exactly what `Get` returned for those ids. I also want a check that configuring the dialog for SwapColors fills the combo box with the same five entries in the same order and the same `SelectedIndex`. I'd add one that throws an exception whose message equals string 2517, to confirm the pixelate form still takes the message-box branch. A project-wide build with `Get` gone, or marked obsolete as an error, confirms that no caller was left behind.